The data type import code in the BEC_ADS tag data area is hard to read because many locals have vague or misleading names. `temp` is reused for unrelated things, `r` holds the result of the availability check, and `_subDataType` sits right next to `subDataType`. `myByteSize` actually holds a bit size, and `allowStringType` has nothing to do with strings. There is also a redundant pair of parentheses in the string-length check.

I want these names to say what the values mean, so future fixes to array, structure and enum handling are less error-prone. Import behaviour must stay exactly as it is.

The conversion loop goes through `m_DataTypeList` and sends each entry to `AddSimpleDataType`, `AddArrayDataType` or `AddUdefDataType`, depending on its element type. The loop variable is called `temp` and the element type local is called `dataType`. That second name reads like a data type object, not an `ELEMENT_TYPE`. Renaming them to `cDataType` and `elementType` makes the switch read correctly.

The worst name is `allowStringType` in the array dereference loop. It starts false, is set to true after the first pass, and when it is true a `DT_UDEF` element is rejected with the nested-array-struct error. So it means "we are now below an inner array", which is exactly what the comment above it tries to say. `isInnerArray` matches that. I'll update the comment too, so it names the new flag.

Elsewhere the names are just vague. In `IsDataTypeAvailable`, `r` is the returned answer, so `isAvailable` fits. In the structure builder, `myByteSize` is assigned `DataType.BitSize`, so calling it a byte size is wrong; `bitSize` is honest. `_subDataType` is the walker that follows nested arrays down to the innermost element. Keeping it next to `subDataType` and telling them apart only by an underscore invites mistakes, especially since the dimension-count error message still formats with the outer `subDataType.Name`. Calling it `innerDataType` makes that distinction visible. In the enum loop, `temp` becomes `parsedValue`. In the dimension copy, the other `temp` becomes `dimensionInfo`. I also drop the doubled parentheses around the `DataSize > GetMaxDataSize4String()` comparison.

I'm keeping this to renames on purpose. The code invites bigger rewrites: the `do`/`while` could become a helper, the `IsDataTypeAvailable` switch could use early returns, and `short.TryParse` could use an inline `out` declaration. Each of those changes control flow or depends on the language version, and mixing them into a naming pass would make review harder. The neighbouring tidy-ups in the same folder follow the same approach: `ret` becomes `allMembersValid`, `value` becomes `symVar`, and declarations move to where the value is first assigned.

The risk is in the edges. Every later use of each renamed local has to change with it. That includes the places where `parsedValue` feeds the enum entry and where `bitSize` is used after the member loop, neither of which I should assume are limited to what I touch. The compiler will catch any I miss. I also need to check that the new names don't collide with or shadow anything already in scope, for example another `cDataType` or `innerDataType` in the same method. `DataType` is a parameter, and `elementType` must not be confused with any field of that name.

Since behaviour must not change, tests should pin the paths these names touch:
- an over-long string is truncated to the driver maximum with a warning logged;
- enum entries outside the short range, or non-numeric ones, are skipped and logged;
- an array of structures is accepted, while an array of arrays of structures is rejected with the nested-array-struct error and an error count increment;
- array dimensions are copied with the same lower and upper bounds;
- a structure member that is an array deeper than six dimensions, or that points to an out-of-range base type, is logged as unsupported.

Existing import tests should pass unchanged.